The file browser control has misspelled names that make the code harder to read and search. The drag-and-drop handlers on the file list are named as if the event were "Drap" rather than "Drag". The drive list's total-size column is spelled "Dirve" instead of "Drive". The misspellings do not change behaviour. They do confuse anyone looking for the drag handlers or the drive columns, and they stand out next to correctly spelled neighbours such as DriveTotalFreeSize. The names should be spelled correctly, and the control should look and act exactly as it does now.

At the moment the constructor wires the FileView's DragDrop and DragOver events to methods called FileView_DrapDrop and FileView_DrapOver. DriveView has four column headers: DriveName, Drive_Type, DirveTotalSize and DriveTotalFreeSize. The third one carries the "Dirve" transposition in its field declaration, in its construction in the designer-style initialisation block, in the Columns.AddRange call, in the comment banner above its Text and Width settings, and in the localisation code that sets its Text from LControl_Language.strTotalSize. Nothing is broken at runtime. These are private identifiers, and the compiler binds every use to the same misspelled name.

The need is purely about readability and findability. Someone searching for "Drag" finds the DragDrop and DragOver subscriptions but not the handlers. Someone searching for "Drive" misses one of the four drive columns. The mismatch with DriveTotalFreeSize next to it also makes the odd name look like an error waiting to happen.

I'll rename the identifiers in place: FileView_DrapDrop becomes FileView_DragDrop, FileView_DrapOver becomes FileView_DragOver, and DirveTotalSize becomes DriveTotalSize everywhere. I could keep the old handler names and add correctly named wrappers, but that leaves two names for one thing and solves nothing. These members are private, so there is nothing outside the class to stay compatible with, and a straight rename is the right size for the job. I'm leaving Drive_Type's underscore alone. It is an inconsistency rather than a misspelling, and renaming it would widen the change for no real gain.

Every reference has to move together, or the build fails. That means the two event subscriptions in the constructor, the two method definitions further down, and all seven places that touch the column header, including the comment label so the designer section stays self-consistent. The handler bodies stay untouched, with the same FileDrop checks and the same effects. The column's "大小" text and width of 80 are unchanged, and so is its position in the AddRange array. If this class has a companion designer file or resource file keyed by member name, it probably needs a look to confirm nothing there still says "DirveTotalSize". The initialisation code here appears to live in the same file, though.

The edge cases are small. Designer serialisation keys off field names, so the designer should simply regenerate with the new name. Any .resx entries keyed by the old name could become orphaned, and that is worth checking. Because the handlers are attached by delegate construction, a missed rename shows up as a compile error rather than a silent loss of drag-and-drop. That makes the compiler the main safety net.

There is little behaviour for a test to pin down. The useful checks are that the project builds, that dragging files over the file list still shows the drop effect and that dropping still performs the operation, and that the drive list still shows four columns with the size column titled from strTotalSize after the language is applied. A search for "Drap" and "Dirve" across the project should come back empty afterwards.